Characters with a starting company currently arrive on a floor alone. A custom character built with the StartWithFollowers trait should begin each normal floor with its follower. A Bodyguard should begin with the agent it guards, unless that agent came along from the previous floor. A character that can pilot a mech should begin with an empty mech it can step into. This should work for every local player, whether the game is hosted or joined. The guarded agent should follow the Bodyguard, not the other way round.

At the moment, level start places the players and then clears the blocked gameplay buttons. Nothing at that point asks for a player's starting company. ObjectMult already has host commands that spawn it: CmdStartWithFollowers, CmdStartWithFollowers2, CmdStartWithFollowersBodyguard and CmdStartWithFollowersMech. They are never reached from floor start, so nothing triggers them. I'll add a step right after PlacePlayersAtStart that loops over playerAgentList. It will only run when levelType is "Normal", so the home base and other level types stay empty.

For each player that is local and has isPlayer between 1 and 4, I pick the matching command. StartWithFollowers2 takes precedence over StartWithFollowers, because the upgraded trait should not stack with the base one. The host calls the Cmd directly and a client goes through the CallCmd wrapper, following how serverPlayer is used elsewhere.

The Bodyguard spawn needs a guard against duplicates. If some agent in agentList already has oma.bodyGuarded set and is employed by this player, that agent survived the previous floor, and spawning another would double it. Mech spawning is keyed on the MechTransform special ability rather than a trait.

In ObjectMult, the Bodyguard command sets the relationship backwards: the player is made the employee of the guarded agent. It should be guardedAgent.SetEmployer(agent), so the guarded agent follows the player. The summary comment needs the same fix.

For the test, I'll build a custom character with MechTransform and StartWithFollowers and load Floor 1. It should assert exactly one agent employed by the player and a single MechEmpty whose mechTiedToPlayer is 1. Then pressing the special ability should turn the player into MechFilled with no errors.